The shared per-client data object has public fields named `fig` and `bkc`. Their doc comments explain what they hold, but every caller reads as noise. `fig` counts changes to what the client shows: a new view, a frame's screen switch, or a dialog opening or closing. `bkc` tracks the client's position and scale.

Anyone following the layout push/pop code, the input step or the frame screen switch has to keep going back to the declarations. Please give these two fields names that say what they are, across every use. Behaviour must not change in any way.

Both fields are public members of the shared data class. `fig` is a `sbyte` that starts at 0 and is copied by value from the source in the copying constructor. `bkc` is an `ObjectTracker` that is created fresh with the global context and deep-copied in the copying constructor via `__getDeepCopy`. Their doc comments already describe them. The `bkc` comment even names itself, so it refers to `bkc` as "bkc: the layout pushes and pops…".

The names themselves are the problem. Call sites read `GlobalData.bkc.State`, `GlobalData.bkc.Dispatch(step, …)`, `GlobalData.bkc.Reset(…)` and `GlobalData.fig++`, and none of these says anything. I'll rename them to `ViewChangeCount` and `PositionTracker`, which match what the comments describe. I'll also fix the `bkc` comment to use the new name. I'll leave `fih` alone here, even though its comment ties it to the counter.

I considered keeping the old names as forwarding properties so callers could move over gradually. I won't: they are plain public fields, all the callers I know of are in this project, and an alias would keep the opaque names alive. Renaming in place means the compiler points out every use I miss.

Several other places have to follow.
- The layout code that feeds `PositionTracker.State` into `layoutState.ght` and writes back a deep copy after `alb`.
- The spot that checks `IsTransformed` on the tracker's State.
- The input step that calls `Dispatch` when the DINT value matches.
- The change notification that calls `egv`.
- The view switch that calls `Reset`, and the render step that calls `ConsumeDirty`.
- The frame element that increments the counter when it has more than one screen and the stored point is inside its rectangle.

Nearby code also carries similar opaque names on the same data object, such as `eys` and `exf`. Those probably get the same treatment at the same time. Anything that reads these fields by name at runtime, such as serialization or reflection, still needs a look, because the compiler won't flag it.

Since nothing should change in behaviour, a test should pin down three things:
- A fresh instance has `ViewChangeCount` at 0 and a non-null tracker.
- A copy carries over the counter value and gets a tracker that is a distinct deep copy, not a shared reference.
- The frame screen switch still raises the counter exactly under its existing condition.